The generated pre/post event-handler wrappers do not agree on how to mark a post-call invocation. This file passes XppEventHandlerCalledWhen.XppEventHandlerCalledWhenPost, while sibling data-contract classes use PostCall, POST, PostCalled or PostCalledNotExceptioned. At most one of these can match the enum's real member, so the rest either fail to build or mark the call wrongly. Every wrapper should tag post handlers with the same post value, so handlers that check when they were called behave the same in every class and the application builds cleanly.

This file wraps seven parameter-style methods, whose handler delegates have unclear short names: brw, bry, bsa, bsc, bse, bsg and bsi. Each follows the same pattern. After the original body runs, if the post delegate is non-null, the wrapper stores the method's arguments on xppPrePostArgs with setArg. It then calls setCalledWhen with XppEventHandlerCalledWhen.XppEventHandlerCalledWhenPost, seeds the return value, invokes the delegate, and in most cases reads the return value back through CastHelper. The casts are ObjectToString, ObjectToInt cast to NoYes, and ObjectToReal. The last wrapper carries the description, destination group and group-description arguments, and a comment there notes that a post handler may substitute a different SDSCountryDC instance or null.

The trouble is the enum member name. The same call site is spelled five different ways across the generated wrappers: XppEventHandlerCalledWhenPost here, and PostCall, POST, PostCalled and PostCalledNotExceptioned elsewhere. The enum can only define a consistent set of members, so most of these spellings probably do not resolve at all. Any that do resolve under a different name risk handing handlers a value they do not test for. The fix is to pick the single post member, Post, and use it everywhere. I need to confirm that Post is the name the runtime enum actually exposes before I rely on it.

I considered keeping each file's spelling and adding aliases to the enum. That would hide the inconsistency rather than remove it, and handlers comparing against one name would still be confusing to read. A fully qualified reference, as this file uses, versus the short form the other files use through a using directive, makes no difference to behaviour. I am leaving the qualification as it is and changing only the member name, which keeps the edit small and mechanical.

The edge cases to watch are these. First, the pre-call side of each wrapper probably sets a matching "pre" member, and it may suffer from the same naming drift. That still needs a look, though I am not touching it here. Second, any event handler that branches on getCalledWhen and compares against an old spelling would silently stop matching, so I need to search the handlers as well as the wrappers. Third, the argument order, the return-value seeding and the read-back casts stay exactly as they are. Only the marker value changes, so return-value substitution by post handlers behaves as before.

Other generated classes need the same edit, and several are already being updated in step. SDSCreateEditDC moves from PostCall to Post, SDSConfigurationDC from POST, the list-page query-name wrapper from PostCalledNotExceptioned, and the position-trust wrappers from PostCalled. No other files change beyond these, and after the rename I should search the whole solution for any remaining XppEventHandlerCalledWhen member other than Post and the pre counterpart.

A test should register a post handler on each of the seven wrapped methods and assert that getCalledWhen reports Post when the handler runs. It should also check that a value set through setReturnValue in the handler comes back from the call, with the right conversion for string, NoYes and real. Where the comment mentions the SDSCountryDC instance, the test should check that a substituted instance or null from the handler is what the call returns. Finally, a build over all wrapper classes confirms that no stray enum spellings remain.